When a user activates a package, the confirmation screen should let them open the pre-contract information ("Predhodne informacije") and receive it as a PDF before confirming. The package-change test does not check this step, so a broken document download could go unnoticed.

The package-change test logs in as druzina.kos, taps "aktiviraj", checks the price line "Paket Internet (24,99 €) bo aktiviran", then taps "potrdi". After that it checks the success message and the log entry for F-NET. Nothing between the price line and the confirm step checks that the pre-contract information can be reached. Regulation probably requires that information to be available before the customer agrees. I am extending this existing flow rather than writing a separate test, because the document belongs exactly to that moment in the dialog.

After the price line appears, the test will tap "Predhodne informacije". It will then wait, using AppSession.Until with a 20-second limit, for a file named predhodne_informacije.pdf anywhere under Phone.Folder. The search uses SearchOption.AllDirectories because I am not sure which subfolder the download lands in. This needs System.IO. After that, the original confirm and log assertions run unchanged. This also shows that opening the document does not break the later confirmation.